The invoice invalidation form still builds its SQL by gluing ids, amounts and dates into the statement text. That relies on hand-written formatting: dates go through SqlDatum with flag arguments, and amounts go through SqlSzam, where a decimal separator or date format slip corrupts the record or breaks the statement. The rest of the application is moving to parameterised queries, and this form should follow. Invalidating an invoice must behave exactly as before:
- the negated copy is linked to the original,
- its fulfilment date is the chosen one or the original's,
- the original is flagged with the invalidating user,
- the optional settlement rows get the correct signed amounts and today's date.

The form reads the invoice header twice, on load and again in cmd_Rendben_Click, with the id pasted into the query. After pt.Bizonylatmasolasa produces the copy nUj, the form does several things. It negates the item KV values, then opens a transaction and rewrites the new header. That rewrite sets the link back to the original, flips every HUF and KV total, and sets [Teljesítés dátuma] from an IIf over the date picker and the original row, formatted by pt.SQL.SqlDatum. It then marks the original as invalid with the current user's id. If the "paid" option is checked, it inserts one or two settlement rows using pt.SqlSzam for the amounts and SqlDatum(Now, False, False) for the date. Finally it checks for items with a source warehouse before adjusting stock. Every value goes through string formatting, and that is where I want to remove the risk.

I'll switch each call to its parameterised counterpart, with positional ? markers and an object array. These are Sql2DataTableP, Sql2ExecuteP, Add2TransactionP and Sql2DataTableTranzakciobanP. The same conversion is being done in other forms, such as the warehouse movement and incoming-invoice forms, so I stay consistent rather than improving the formatting helpers in place. The SQL text itself, including the self-referencing negations and NOW() for the invalidation timestamp, stays as it is. Only the literal values become parameters.

The long header UPDATE needs the most care. It now carries three markers: the original id, the fulfilment date and the WHERE id. The array order has to match that exactly, so it is nPt_m_bizonylat_fej_id, then the date, then nUj. For the date I pass a real Date and call .Date on it, so it is date-only, as SqlDatum with False flags probably produced.

IIf returns Object and evaluates both branches, so I wrap it in CDate. If the original row's "Teljesítés dátuma" were ever DBNull and the picker is unchecked, CDate would throw. The old SqlDatum path may have coped with that differently, so I need to look at whether that column can be null.

For the settlement rows I pass nHatralek and -nBrutto as plain numbers and Today as the date. This assumes the old SqlDatum(Now, False, False) wrote no time component; I should confirm that flag meaning in the helper. The user id comes from pt.dtPt_v_t_felhasznalo.Rows(0)("id") as an Object. That should bind as-is, but it is worth checking that the P methods accept boxed values from a DataRow.

Nothing outside this form has to change, as long as the P overloads exist as the other forms already use them. pt.BizonylatNettoAfaBruttoErteke, KovetkezoBizonylatSorszamKiirasa and the cash-register branch are left alone here, though they may build SQL internally and deserve a later look.

A test should invalidate an invoice twice: once with the fulfilment-date picker checked and once without. In each run it should verify several things on the new header:
- it points to the original id;
- its HUF and KV totals and item KV values are the negatives of the original's;
- its [Teljesítés dátuma] is the expected date with no time.

The original should have [Érvénytelen]=TRUE and the current user recorded. With the paid option on, and using a partially paid invoice with a fractional remainder, the test should check two settlement amounts. The original's row should hold the exact remaining balance and the new invoice's row the exact negative gross, both dated today. A second attempt should still stop with the "already invalidated" message.